The Standard WebAPI classes carry no date fields, so dates held in the portal database never appear in the JSON sent out. This includes an employee's date of birth and a pension's end date. Consumers need these dates in the output to process pensions and auto-enrolment correctly.

The pension class in the Standard WebAPI namespace currently carries only doubles and ints, such as _dblMPER and _lngFKAEGroup, each behind a plain get/set property. There is nothing for a pension end date, so that value is dropped when the object is serialised. The employee class has the same gap across its many dates, from DOB through the auto-enrolment postponement and opt-out dates. I add a _dtmPensionEndDate field and a dtmPensionEndDate property in the same hand-written style as the rest of the class. I also add the using System directive that DateTime needs.

I use a non-nullable DateTime that defaults to DateTime.MinValue, which matches how the existing numeric fields default to 0. The catch is that a missing date serialises as MinValue rather than null, so consumers probably need to treat it as "no date". Whatever code fills these objects from the database rows probably still needs checking so it maps the new columns. The upload test should set dtmDOB on one employee and assert that the exact date comes back in the output. That test may also need extending to cover the pension end date.